The p-link device property list hard-codes eight p-link data types in a fixed order. As the data type enumeration is consolidated and new p-link kinds such as BMACT and D20 appear, this list drifts and silently leaves devices out. Enumerating all p-link devices should return exactly the same set, in the same order, as the manager's general "all p-link devices" query.

Today the PlinkDeviceProps getter walks GetPlinkDeviceProps once per data type. It covers eHdPLink, eCoherenceManagerPLink, eTimp012ManagerPLink, eMimReverseAmplifierPLink, eMimStudioPLink, eLisseManagerPLink, eReverseManagerRevPLink and eXAViusPLink, and yields each group in turn. Its own comment warns that callers depending on that grouping must change along with it. So two places decide what counts as a p-link device. Meanwhile the surrounding code is moving node and device types onto Constants.EDataType, including BMACTDeviceProps and D20DeviceProps. Those kinds are probably missing from this hand-written list, so anything iterating the property would miss them. I could add the new types to the list. But that keeps a second list that must stay in step with GetAllPlinkDeviceProps by hand, and that is the actual problem. So I am delegating to GetAllPlinkDeviceProps and keeping the lazy yield loop, so enumeration stays deferred as before.

The order of the results now follows GetAllPlinkDeviceProps rather than the old per-type sequence. Any caller that relied on the old grouping, such as the first eHdPLink entries coming first, still needs a look. I also need to confirm that GetAllPlinkDeviceProps returns at least the eight types listed before, so nothing drops out. A test should pin down that PlinkDeviceProps yields the same sequence as GetAllPlinkDeviceProps, and that a kernel with BMACT or D20 sub-devices has them in the result.